Showing a plug-in's output maps again, for example after the plug-in runs a second time, clears everything the height map view holds. That also takes down maps the plug-in itself owns and still uses. The view should show the new output in place of what it showed before, while the plug-in's own maps stay usable and are not torn down along with the view's contents.

Today `AddHeightMaps` starts by calling `m_ctrlHeightMap.ClearHeightMaps()`. It then builds one `PlotObjectHeightMap` per output item and adds each one to the control. The clear makes no distinction between maps the view built from `m_plugIn.Output` and maps that got into `Map.HeightMaps` another way, probably from the plug-in itself. Whatever the clear does to a map, and it probably goes beyond dropping it from the list, it also happens to maps the plug-in still holds. The next use of such a map then fails or misbehaves. To fix this, the view has to know which maps it created, so I keep a `List<PlotObjectHeightMap>` and add each map to it just before `AddHeightMap`.

On the next call I walk a `ToArray()` copy of `Map.HeightMaps`, because the loop changes that collection. Maps the view created go through `Map.RemoveHeightMap`. Any other map is only taken off the `HeightMaps` list, so its own teardown never runs. Then I empty the tracking list. I am not using a plain `HeightMaps.Clear()`, because that would skip whatever cleanup `RemoveHeightMap` does for maps the view made. This needs `System.Linq` and `System.Collections.Generic`. A test should call it twice and check two things: the view shows only the latest output, and a map the plug-in holds is still usable after the second call.